The game's global settings class only holds menu and audio preferences. Nothing shared tracks the session that is being played. The campaign does not remember which scenario to show across launches. There is no list of flyable aircraft tied to the carrier each one launches from, and no choice of aircraft for free flights. There is also no common place to read the current phase of play (intro, playing, won, lost), pause and replay status, camera view, remote control, weather source, or the ad, lite and tablet flags. Scenes need all of this from one place. Scenes also need a simple way to find an active child object by name.

Today Master loads AudioRadioEnabled and the unlocked ScenariosAvailable from PlayerPrefs, and it has a helper that searches children at any depth by name. It has no session state at all. Gameplay scenes would each need to keep their own copies of phase, pause, camera and aircraft choice, and those copies would drift apart. I'll put these as static fields on Master next to the existing ones. I'll add a small state enum for intro, playing, win and game over, so checks are not made against loose strings or bools. Scenario defaults to "Carrier" and is read from PlayerPrefs in Load(). Because the reset path calls DeleteAll() and then Load(), a reset sends it back to "Carrier". I still need to check that the save path writes it too, or the choice will never persist.

Each aircraft needs to know its carrier, so I'll describe aircraft with a small AircraftItem holding an ID and a CarrierType, and not keep a bare list of names. For now the list has one entry, SH60B on CVN. GetRandomAircraft uses Random.Range with an int upper bound, which excludes the top value, so every index can be picked. An empty list would throw, but the list is never empty here. The file imports UnityEngine. I should still look at the top of the file for a using System that would make Random ambiguous.

The existing child search has a different contract from the one I need. The new FindGO uses GetComponentsInChildren<Transform>() with no argument, which skips inactive objects and also checks the parent itself. That is the point: callers want the object that is live right now. A test should check that an inactive child with a matching name is not returned. It should also check that Scenario survives a save and load, and goes back to "Carrier" after a reset.